The "Přehled kooperativa" report (SestavaZakonnePojisteni) takes its quarter from today's date, while the year comes from the selected ControlRok. Saving a report for an earlier period therefore mixes today's quarter with another year. The quarter should follow the month the user picks.

Right now the save branch for SestavaZakonnePojisteni sets mesic from DateTime.Today.Month and derives kvartal from it. The year comes from ControlRok. Anyone generating the report after the quarter has ended, which is the usual case, gets the wrong quarter. A selected year from a past period pairs with today's quarter. The fix is to read the month from ControlMesic, the same selector the user already uses, and cast its Data to int.

The rounding-up logic stays as it is: kvartal = mesic / 3, plus one when mesic % 3 > 0. That maps months 1..3 to 1 and 10..12 to 4. I also update the comment so it no longer says the month comes from the system clock. I should check whether ControlMesic.Data can be null or unset when this runs, because the cast would throw. A test should choose month 5 and a past year and confirm the report uses quarter 2 regardless of today's date. It should also check the boundary months 3, 4 and 12.